In the knight duel member list, the row setup stores the weapon-type change table in a throwaway local before looking up the hero's job. This is a small cleanup to read the entry straight from the cache so the row code is easier to follow. What each row displays must not change.

When a member row is shown, the code assigns Cache.WeaponTypeChangeList to a Hashtable local named hs. It then indexes that local by info.job, casts the result to weapon_type_change, and writes change.name into majorTxt in green. The hs local exists only for that one lookup. I plan to index Cache.WeaponTypeChangeList directly and drop the local. I'm keeping the change local because majorTxt uses its name right away, and a named result is clearer than chaining the cast into the string. The same pattern of inlining single-use temporaries is being applied in a few other panels.

Behaviour should be identical. The same collection is indexed, with the same key and cast. The one edge case is also unchanged: if info.job has no entry, the lookup yields null and change.name throws, as it does today. I'm not adding a guard here, because that would be a behaviour change outside a cleanup. A check only needs to confirm that majorTxt still shows the same weapon-type name for a known job.